The USB status converter in the device details view, along with the other USB and serial-port display converters, compares incoming codes against standalone enum types such as EnumUSBStatus. Those codes should come from the shared model-interface value constants, so that the view and the model agree on one definition of each code. Displayed labels must stay the same.

The status converter casts the incoming value to a string. It compares that string ordinally against the invariant decimal text of each enum member cast to byte. The enabled code maps to index 1 and the disabled code to index 0, which is the opposite of the label order. Unknown codes fall back to 0. The only thing I want to change is where the byte codes come from. I will point the comparisons at USBValueConstants.eUSBStatus.Enabled and Disabled, and import TORLELIX.ModelInterface.Common to get them. I am keeping the string-comparison shape and the odd index mapping exactly as they are. Reworking the parsing or the labels here would mix a behaviour change into a source-of-truth change.

The risk is that the new constants may not hold the same byte values as the old EnumUSBStatus members. If they differ, the view would quietly show the wrong label. I still need to check that, and do the same for the mode, suspend, bus-speed, state and DF1-mode converters I am moving at the same time. Once nothing references the old enums, they can probably go. A test should feed each code's invariant string plus an unknown string, and check the resulting indices: enabled gives 1, disabled gives 0, and unknown gives 0.